The guest screens reach the shared `Utility` helper (food sprites, guest images, gauge and cell sprites) only through the global namespace. That blocks moving the helper into the project's own namespace without breaking these screens. Calls should resolve it wherever it lives.

In the guest detail code, the favorite food images get their sprites from `global::Utility.GetFoodSprite`. The cached guest image per regular level comes from `global::Utility.GetGuestImage`, filled only when `guestImages[popIndex]` is null. Sibling guest files use the same `global::` form for gauge, lock cell and cell sprites. The `global::` alias pins lookup to the root namespace, so a `Utility` placed under a `Ralnebex` namespace would no longer be found.

Because these files sit inside `Ralnebex.Scene.Guest`, a bare `Utility` is searched outward through each enclosing namespace and then the global one. So it works whether the class stays global or moves. Hard-coding `Ralnebex.Utility` would tie these files to one location, so I prefer the bare name. The risk is shadowing: a different `Utility` type in a closer namespace would win. I still need to check for one. Every other `global::Utility` use needs the same edit. A test should be a clean build, plus checks that food sprites and the per-level guest image still load.